Showing a tutorial image item with no foreground image breaks the setup. The code still tries to size the foreground from its atlas sprite, which does not exist. Items without a foreground image should display normally, with the remaining setup, such as the next button's visibility, still applied.

Right now the setup sets the foreground depth one above the background. It then always reads `mForeground.GetAtlasSprite().inner` to set the foreground's localScale to twice the sprite's inner width and height. When `foreImage` is null or empty there is probably no atlas sprite to return. The call then fails or returns nothing, so the method stops before `DnGUITools.SetActive` runs on `mNextButton`. The fix is to do the scaling only when `foreImage` is non-empty and leave the localScale alone otherwise.

I'm guarding on the `foreImage` string rather than null-checking the result of GetAtlasSprite. That ties the condition to the input the caller actually gives and keeps the intent clear. The depth assignment stays unconditional. One edge case remains: a non-empty name that doesn't exist in the atlas would still fail, and I'm not handling that here. A test should set up an item with an empty `foreImage` and check two things: no exception is thrown, and the next button's active state follows `buttonShow`. It should also check that a valid image still gets twice its inner size.